The equipment test helper that builds an items database from on-disk asset bundles leaves things behind. The UNITY_STREAMING_ASSETS_PATH environment variable stays set and the temporary directory it created stays on disk. This can leak into other tests and clutter the filesystem. Each call should clean up after itself.

The helper probably creates a temporary `root` directory, writes asset bundle files into it, and points UNITY_STREAMING_ASSETS_PATH at it. It then configures an AssetBundleItemsDBFactory with the bundle names and returns `MakeItemsDatabase()` directly. Because it returns immediately, nothing resets the environment variable or deletes `root`. The variable is process-wide, so a later test that reads the streaming assets path could pick up a stale directory. The temp folders also pile up across runs.

My fix is to store the database in a local, clear the variable by setting it to null, delete `root` recursively, and then return. That only works if MakeItemsDatabase reads everything eagerly. If the database loads lazily from disk, the delete would break it, so I still need to check that. A try/finally would also clean up when construction throws, but I'll keep the straight-line version for now. A test should confirm that items still resolve after cleanup and that the variable is null afterwards.